The libraries this project depends on have moved from the TalneTix namespaces to Mivorio.Empresarial. The materials search form, frm_PesqMateriais, still imports the old TalneTix namespaces, so its references no longer resolve and the project won't build. It should reference the renamed namespaces.

frm_PesqMateriais imports Utilitarios, Bibliotecas, Negocios, UI and Repositorio under the TalneTix root. It also aliases Entities to TalneTix.Entities. Those namespaces are being renamed to sit under Mivorio.Empresarial, with the sub-namespace names unchanged, so every import here points at something that will no longer exist. The fix is to swap the root prefix and keep the rest of each path as it is. I keep the Entities alias so that any code in the form that qualifies types through it still compiles without edits. The CrystalDecisions, System.IO and System.Reflection imports are untouched.

The same rename has to land across the other forms and modules in the project. That includes fully qualified uses in code bodies, such as TalneTix.DBO.RepositorioBaseEmpresarial, not just Imports lines. I still need to search the form body for any fully qualified TalneTix reference. One import elsewhere reads Mivorio.Empresaria.DBO, and it is unclear whether that is intended; it needs a look. The real check is that the whole solution compiles and the search form still opens.